The loop that picks the video adapter with the most memory guards against a subkey that cannot be opened in a roundabout way, repeating the same null test for each value it reads. It should be simpler to read, while choosing exactly the same adapter as now.

Right now each value read goes through its own ternary: if `adapter` is null, both `name` and `memory` become null. The `name == null || memory == null` check then skips the subkey. So an unopened subkey is already skipped, just indirectly, and anyone reading it has to trace two expressions to see that. I'll skip a null `adapter` with an early `continue`, the same way the loop already skips the "Properties" subkey. Then I can read `DriverDesc` and `HardwareInformation.qwMemorySize` directly in one declaration. I could use null-conditional calls instead, but that keeps the indirection and depends on the language version, so the explicit skip fits the existing style better.

Behaviour must not change. The `using` block still receives a possibly null key, which C# tolerates because it simply doesn't dispose a null. Missing values are still skipped, and the byte-array-or-integer conversion and the `gb > best.Gb` comparison stay the same. A test should check three things: a subkey that opens as null is skipped, adapters missing either value are ignored, and the largest-memory adapter's name and size are still the result.